The hyperlink-listing form carries leftover noise that hides what it does. Its foreach loops cast COM and WinForms collections to a non-generic IEnumerable for no reason. It keeps a Selection local that is used once. It also imports a namespace that exists only to support that cast. Please simplify this code so it reads plainly, with no change in behaviour for users.

Today the form builds its Fields dictionary by iterating `(IEnumerable)Application.ActiveDocument.Fields` and keeping hyperlink fields. It then selects each field, stores `Application.Selection` in a local `selection`, and adds a grid row with the key, `selection.Range.Text` and the cleaned address. `SelectAll` walks `(IEnumerable)gridVariables.Rows`. foreach over these collections already goes through their enumerator, so the explicit casts add nothing. The typed loop variables `Field` and `DataGridViewRow` perform the same per-element cast either way. Dropping the casts means `System.Collections` is no longer needed. I should check the rest of the file for other uses before I remove the using.

Inlining `Application.Selection.Range.Text` into `Rows.Add` reads the selection at the same moment as before: after `field.Select()` and after the address is computed, which does not touch the selection. So the row text should not change. A check should confirm that hyperlink rows still show the displayed text and the unescaped address, and that SelectAll still selects every row. This belongs with the wider cleanup elsewhere that removes catch-and-rethrow blocks and an unused `tb` local.